In the NavigationBlock component, the helper methods that append a new entry to a list (AddNavBlock, AddNavBlockLeft, AddNavBlockRight, AddAnimationObject, AddHiddenObject) all name their freshly created local `q`. The name says nothing about what it holds, and it reads like leftover scratch code. This is a readability cleanup. Each local should be named after the type it holds, so the methods explain themselves. Behaviour must stay exactly the same: each method still appends one new default entry to the end of its list.

Each Add method builds a new NavBlock or BlockObject and stores it in a local called `q`. It then calls Insert on the matching list (navBlocks, navBlocksLeft, navBlocksRight, animationObjects or hiddenObjects) with the list's Count as the index. As the existing comment says, inserting at Count appends to the end. Nothing is broken. The single-letter name just makes five near-identical methods harder to scan, and it hides which type each one creates.

I'll rename the local to navBlock in the three NavBlock methods and to blockObject in the two BlockObject methods. Camel-cased type names fit C# convention and make the relationship obvious at a glance. I could also swap Insert(Count, x) for Add(x) or merge the duplicated methods. Those would touch behaviour-adjacent code and widen the review, though, so I'm keeping this to a pure rename. The Delete counterparts between these methods stay as they are. The names are method locals, so nothing outside each method body can depend on them. Unity serialization and any editor scripts that call these methods are also unaffected.

No edge cases arise because the logic is unchanged, including appending to an empty list, where Count is zero. A test, if any exists for these helpers, only needs to confirm that each Add method raises the target list's Count by one and that the last element is a new default instance of the right type. Any existing assertions should pass untouched. Related cleanups elsewhere in the project probably follow the same pattern, but I'd check them separately.